The controller and native-layer tests lean on things they should not. One test reaches into private fields by reflection to plant a tag report. Another checks a static handler table and an internal adapter's state after trying to open a port path. A third pins exact native struct sizes and offsets. An NGE exchange relies on a one-millisecond sleep between two writes. These tests break on refactors, platform layout changes or scheduling rather than on real faults. The suite should keep only checks that go through public behaviour and give the same result on every run.

ReaderControllerTests holds four facts today. Two of them, the region-standard channel check and the event-registration check, use only the public surface of ReaderController and the enums. The other two do not. ReadTagBecomesApiTagDataWithoutOptionalFieldsWhenNoneAreStored goes through a private helper, Deliver, which uses reflection to fetch the private field "ngeApi" from the controller and then "tagQueue" from that object, casts it to a ConcurrentQueue of the NGE TagData and enqueues a report. ConnectToMissingPortFailsAndSharesNoController builds an NgeRfidApi, calls Connect on a /tmp path it assumes is missing, and then inspects api.nGEAdapter.ConnectionState and the static NgeRfidApi.RFIDHandler dictionary.

The reflection test is tied to two private field names and to the exact queue type. Renaming either field or changing how the packet thread hands over reports breaks it, even when tag conversion still works. I could make the queue reachable through an internal seam instead, but that would add production surface only to serve one test. The conversion it checks, such as the ImpinjQT control data coming from AuxiliaryWord and antenna, PC and RSSI staying at zero without storage settings, is better covered by a test that feeds real bytes through the NGE layer. So I am dropping the test and the Deliver helper, and with them the System.Reflection and System.Collections.Concurrent usings and the NgeTagData alias, which nothing else in this file uses.

The connect test reads a static, process-wide RFIDHandler table and an internal adapter field. Test classes can run in parallel, so another test that connects or disconnects could, I suspect, change that shared table while this one reads it. The test also depends on a filesystem path being absent. Besides the return code, it asserts internal bookkeeping rather than something a caller can observe, so I am removing it instead of guarding the static state with locks or a collection fixture.

In NativeLayerTests, NativeLayoutsKeepTheSizesTheStandInUses asserts fixed numbers: 216 for TagReport, an offset of 144 for lpAccessOperationResult, 1416, 72, 288, 104 and 264 for the other structs. Those hold only for one pointer size and packing, and they restate the declarations rather than test behaviour. If marshalling of SecureConnectionSettings or ErrorDescription regressed, the tests that actually pass these structs across would probably catch it, though I still need to check that such coverage exists before relying on it.

In NgeLayerTests, the fake radio writes Reply1, sleeps one millisecond and then writes AckGet, hoping the reader sees two separate reads. That sleep only makes a split read likely; it does not guarantee one. I will write both frames together in a single buffer. The test then pins down something real: the frame parser must split two complete frames that arrive in one chunk and return both in order. That case occurs on a real serial link, and the timing guess goes away.

After this, the remaining controller tests should still pass unchanged, since they never touched the removed helper. What I want the suite to guarantee is narrower but stable: region channels, event registration and frame splitting are checked through public calls and real byte streams, with no private field names, static tables, hard-coded layout sizes or sleeps.